The panel auto-size command stays enabled when a VI document is open read-only. Users can toggle a setting they shouldn't be able to edit. The command should be disabled for read-only documents, as it already is when there is no panel. Its checked or indeterminate state should still be shown.

HandleCanAutoSize finds the panel. It sets the checked state to the autoSize value when PanelSizeMode is RuntimeFilling or FixedSize, and to null (indeterminate) for any other mode. It then returns true without condition. It returns false only when no panel exists. The doc comment says outright that read-only documents do not disable the command. That is the gap: the can-execute handler ignores the document's editability.

The smallest fix is to keep the SetChecked call as it is and return !site.EditControl.IsReadOnly instead of true. Users still see the current state on a read-only document but cannot change it. Bailing out early before SetChecked would lose that state. I need to update the summary comment to match. A test should check that on a read-only document the command reports disabled while the checked state still reflects autoSize, or null for other size modes. It should also check that an editable document stays enabled and that a missing panel still returns false.